Deleting an imported model in the purchase menu can leave the game pointing at the wrong model, because the selected index is not updated after the list shrinks. The buy button also gives no sign that an order is already pending, and the per-frame update fails if the menu array does not exist yet. The chosen model should stay chosen after a delete, and pending orders should read "Ordered".

When the Delete button removes an imported item, the code builds newItems, assigns it to ctx.modelItems and gItems, then reloads LEVEL_PURCHASE. ctx.curModel is left as it was. Entries after the removed one all shift down by one, so the selected index ends up on the wrong model, or past the end of the list. I plan to decrement ctx.curModel when it lies past curInd or equals s, and then set gInd from it so the menu opens on the same model. Clamping the index or resetting it to 0 would also avoid an out-of-range index, but it would lose the player's choice. The case where the selected model is itself the one deleted needs care at index 0, and I still need to check that.

The button label is rebuilt every frame from the state. An orderState of 1 should override the earlier labels with "Ordered", and the comment above it needs updating to match. Separately, update calls mn[0].update without a check, so I'll skip that call when mn is null. The test should record the title at ctx.curModel, click Delete, and assert that the same title is still at ctx.curModel.